The item, link and attribute type names used by the parser manager are inconsistent. PL/SQL kinds mix styles such as `PlsqlPackage` and `PlsqlParameter` next to `PL_PackageBody`. The SQL Server application item is created under one type name but checked under another. These type references should follow the single prefixed naming scheme the rest of the model uses, so the checks agree with the types items are actually given.

In this file, text matching decides whether an item is compared by name or by body text. It uses the name for `ProcedureTSQL`, `FunctionTSQL` and `PlsqlPackage`. A switch accepts a set of SQL-bearing types, including `T_SQL` and `PlsqlPackage`. Another switch treats `Variable`, `PlsqlParameter` and `PBParameter` link destinations as variables. Elsewhere the application item is typed `SqlServerApplication`, and I am moving it to `TS_Application`. So the switch here should test `TS_Application` in place of `T_SQL`, because otherwise it checks a name that is probably never assigned to that item. I want every reference to follow the existing PL_/TS_ convention (`PL_PackageBody`, `TS_Database`, `TS_Schema`) rather than adding aliases, because aliases would leave two names for one kind.

The rename reaches well past this file. The rules loader, the merge code and the resolver all use these names. Related renames ride along with it: `RECORDTABLE_OWNER`, `LabelName`, `FunctionLink` and `PARAMETER`. I still need to check whether any of these enum names are persisted or compared as strings, since renaming would break that. Tests should confirm three things. Packages still match by trimmed upper-case name. The SQL switch returns true for an application item built the way the parser builds it. Parameter destinations still count as variables.